The anchor assignment for the groups checklist in the ArticleCausals report's designer code has a redundant outer cast to AnchorStyles and surplus parentheses. Simplify the expression to the plain combined flags so it reads cleanly, keeping the control's layout behaviour exactly as it is.

Right now clbGroups.Anchor is assigned Top, Bottom, Left and Right OR'd together, then wrapped in an explicit cast to System.Windows.Forms.AnchorStyles with several layers of parentheses. OR-ing values of a flags enum already yields an AnchorStyles in C#, so the cast adds nothing. I'll drop it and the extra parentheses and keep the same four flags combined in the same grouping. The resulting value, and so the resize behaviour, stays the same.

I'm not changing anything else in InitializeComponent. Nearby lines like AlphanumericSort, CheckOnClick and ListFillSql stay as they are. The WinForms designer may write the cast back if it regenerates this section, so this is a cleanliness fix only. There is no logic to unit test. A quick check is that the file compiles, the form opens in the designer, and the list still stretches on all four sides when the form is resized.